RunProc, the internal Run helper and PostHttpReturnCode each build their own ReturnCode with the same try/catch: 100 and "执行成功" on success, -100 and the exception message on failure. These copies can drift apart. Callers should keep getting exactly the same result codes and messages from one shared place.

RunProc opens the connection if it is not already open and wraps it in a using block. It fills the DataTable through DataSource.Fill and puts the result in ReturnData. Then it sets Code 100 and Summary "执行成功". A catch sets Code -100 and copies ex.Message into both Summary and Message. The Run helper and PostHttpReturnCode repeat this same block word for word. I'll move it into one internal static factory on ReturnCode that takes a Func<object>, so that each caller only supplies its own work.

A Func<object> fits all three call sites. Their work already yields an object, such as the Fill count, the action result or the Post response. The using block stays inside the lambda, so the connection is still disposed before the codes are set, and a failed Open is still caught. A test should pin down two things for RunProc: a successful fill gives Code 100 with the fill result in ReturnData, and a throwing command gives Code -100 with Summary and Message both set to the exception message.